The phone-level tests each carry their own copy of a "wait until a condition holds" loop. The copies differ in step and default timeout, and one of them does not even report whether the condition was met. Tests then pass silently when the wait runs out. The maintenance-clear check is fragile: after resume it waits only for a screen and then reads the maintenance flag straight away. The expired-login upload checks also accept any confirm popup, not the expired-login one. I want one shared wait used everywhere, and checks that fail for the right reason.

In this file there is a private `Until(int milliseconds, Func<bool> condition)`. It polls with `Phone.Do("wait 100")` and returns the final value of the condition. Another test file has its own `Until(Func<bool> done, int milliseconds = 15000)`. That one steps with "wait 200" and returns nothing, so callers such as the course-removal and AGPS-toggle checks cannot tell whether the condition ever held. The shared `TestApp` class already owns the app's lifecycle and `WaitFor`, so it is the natural home for a single public `Until` that keeps this file's signature and its returning behaviour. I'll delete the private copies and call `TestApp.Until` instead. The old default in the other file becomes an explicit 15000 at each call site. Where the wait is the point of the check, as with the course no longer listed on the unit and the AGPS file being gone, I'll wrap it in `Assert.True`. Calls that just fetch data before further asserts, like the weather bytes, can stay unasserted, because the asserts that follow still catch a failure.

The maintenance test currently resumes the phone, uses `TestApp.WaitFor(2000, "(G006)")` to grab a screen that must not show `ServerMaintenanceMsg`, and then asserts `SyvoTorAccessor.IsMaintenanceNow` is false. The flag is probably cleared by a server check that runs after resume. Showing G006 does not guarantee that this check has finished, so the assertion races it. A better order is to wait (up to 5000 ms) for `!IsMaintenanceNow` and assert that wait succeeded. Only then do I check that `Phone.Show()` no longer contains the maintenance message. That way the screen check reads the state after the flag has settled. One open point is whether the message disappears at the same moment the flag clears. If it lags, the screen check could still fail, and that needs a look once I run it.

For the expired-login upload, the test asserts that `UploadPopup(AppResources.UploadFailedFromExpiredLogin)` contains "(ConfirmPopup)". That marker says only that some confirm popup appeared. It would also pass for a different upload failure. Asserting on the `UploadFailedFromExpiredLogin` text itself pins the actual reason, both before and after the sleep/resume cycle. What `UploadPopup` returns is probably the popup's screen text; I'll confirm the message appears there rather than only in its title.

The token-refresh wait after resume stays at 5000 ms and moves to `TestApp.Until`, still combined with the cache checks for continents and "ca600" firmwares. The measurement-unit profile waits keep their 3000 ms. Behaviour for these is unchanged apart from where the helper lives.

The other test files are the ones that pick up the new helper. After the edit nothing in them or here should still define its own polling loop, and a search for leftover local `Until` definitions is worth doing. The tests should show two things: a wait that times out fails the test instead of passing quietly, and the maintenance and expired-login checks fail only when the specific expected state is absent.